Every test class copies its own frame-pumping loop and player-registration helper. The copies have drifted: different sleep intervals, optional or required done checks, differing parameters, and only some save the account or set the state. Tests should share one consistent helper for each instead.

In the dialogs tests, Pump runs EngineHost.Frame until an optional done predicate holds or the time runs out, then asserts it. Register fills in Account.instance, calls webCreatePlayer, waits on the reply's player_id, and sets the id and state. Near-identical copies live in the home, battle, settings and server test classes. They vary: the settings one requires a done check, adds an email and saves the account. The battle one never sets state, and the server one sleeps 2 ms instead of 1. Rather than keep patching each copy, I'll move one Pump and one Register into TestEnv and have each class pull them in with `using static TestEnv`.

The shared Register has to be a superset, taking state, which defaults to 3, and email. It also always calls save. That is new behaviour for the dialogs tests, and probably harmless, but worth a look. Because email now comes after state, the settings test has to pass it by name. The tests should keep registering players and resolving ids exactly as before.